The Pierrot test suite has a test that turns off `_state_machine_pierrot`, redirects the console and asserts that a `NullReferenceException` message gets printed when the `pierrot_0` button is pressed. That pins down a crash as if it were intended behaviour. It should go, so the suite only checks behaviour we actually want.

`SenzaLaMacchinaPierrotIlBottoneFallisceMaLoSchermoInteroVa` loads the "pierrot" scene and deactivates `_state_machine_pierrot`. It then swaps `Console.Out` for a `StringWriter` and sends `ButtonCommand` to `pierrot_0` and to `schermo_intero`. Finally it asserts that the captured output contains "Exception: System.NullReferenceException" and that `Screen.fullScreen` is true. In effect it writes a null dereference into the spec. Any future fix that makes the button handle a missing state machine gracefully would break this test. It also depends on how exceptions happen to be formatted on the console.

I'm deleting the test outright rather than rewriting it. The only distinct thing it checks beyond the crash is that the fullscreen button still works. That is probably worth covering on its own in the normal scene setup, but that still needs a look. Nothing else in the class uses `System` or `System.IO`, so both `using` directives go as well. The other tests, like the `Flash()` and `Animation` one just before it, stay the same.